The settings window jumps to specific categories in several places using bare numbers like 1 and 2. These numbers have to match the order of the category list by hand, and the comments next to them have drifted from the real panel names. Navigation should use the named category indices already declared, so the list can be reordered without silently breaking these links. Nothing should change for users.

In this file, OnOpenOperatorsClick sets CategoryList.SelectedIndex to 1 and calls ShowCategory(1). OnOvhSyncAddClick does the same with 2. The class already declares constants for these positions: CatOperators is 1, CatAccounts is 2, CatCalls is 3, CatSms is 4 and CatLicence is 5. So the literals are duplicate knowledge. If the category order changes, these handlers would open the wrong page without any error. I'll replace them with CatOperators and CatAccounts. The resulting values are identical, so behaviour stays the same. The other partial files have the same pattern, with stale comments mentioning Panel1, Panel2 and Panel6. They get the same treatment: CatAccounts, CatCalls and CatLicence, plus updated comments.

While I'm in the OVH refresh code, I'll fold the temporary `services` variable into a direct assignment to _ovhSmsServices. The catch on Ovh.OvhException still keeps the previous senders when the account has no SMS rights. It's a small tidy-up.

The one thing to verify, and the one thing a test should pin down, is that each constant really matches the list order it replaces. For example, the operators link should still land on the operators page, and the OVH sync button should still open the SIP accounts page.